The header/footer layout code for PDF export is harder to read than it needs to be. The tuple returned for the header/footer box names its left edge just "box", so calls like "box + boxWidth" read as if a box were being added to a width. The image pass copies the same two values into separate local names. GetHeaderFooter also assigns the pages object to a temporary and then assigns it straight back, which does nothing. I want this cleaned up so the placement math reads clearly, with rendered output exactly as it is today.

Right now HeaderFooterBox returns a tuple declared as (double box, double boxWidth), and every caller destructures it with those names. The first element is the left edge of the area that header and footer content lives in, whether it follows the margins or not. The text pass uses it as the X for left and centre cells and adds boxWidth for right cells. HeaderFooterPivot uses it the same way to compute scale anchors. Reading "box + boxWidth" or "box + boxWidth / 2" takes an extra step to see that "box" is a coordinate and not a size or an object. Renaming it to boxLeft everywhere, in the tuple declaration, the destructuring in the layout method and in HeaderFooterPivot, makes each expression say what it computes.

The image pass has its own aliases, imgBoxLeft and imgBoxWidth. They are copies of box and boxWidth taken just before the section/slot loop, and nothing reassigns them. They suggest the image slots could have their own box. The comment next to them says the opposite: image slots share the text slots' box. Keeping two names for one value invites someone to change one later and let them drift apart. I'll remove the aliases and have the Left, Right and default (centre) branches use boxLeft and boxWidth directly. The math stays the same: left starts at boxLeft, right at boxLeft + boxWidth - totalWidth, centre at boxLeft + (boxWidth - totalWidth) / 2.

GetHeaderFooter stores pdfPages in pdfPagesTemp, edits pdfPages.Page in place inside the loop, then sets pdfPages = pdfPagesTemp before returning. Both variables hold the same reference the whole time, so the round trip does nothing. I'm fairly sure Pages is a reference type, since the method mutates pdfPages.Page[i] and returns the argument; I'll confirm that before deleting it. Page looks like a struct, because the loop copies it out, sets HeaderFooters and writes it back, so I'll leave that copy-back alone. I considered also folding the loop into a direct element assignment, but that depends on Page's kind, and this pass should stay purely cosmetic.

Other options would be to return a named struct or to give HeaderFooterBox an out parameter. Both add more than the problem needs. A tuple element name changes nothing at runtime, and the only callers I'm editing destructure positionally, so this is the smallest change that fixes readability. HeaderFooterBox is internal, but any other caller that reads the element by name (.box) would fail to compile, so I'll search the project for such uses and update them.

There are no edge-case behaviour changes. Margin alignment, groups wider than the box starting left of the margin, and the exclusivity between text slots and image slots all keep the same expressions with new names. The inner branch of HeaderFooterBox for alignWithMargins is untouched.

For tests, I don't need new assertions because nothing observable changes. The existing PDF export tests covering header and footer placement should pass unchanged. If there is a test that checks HeaderFooterPivot coordinates, or image-slot start positions for left, centre and right alignment with AlignWithMargins both on and off, it is the best guard that the renaming hasn't swapped a term. If no such test exists, it's worth adding one that checks those coordinates against page width and margins.